Defensive guards in LocalUser hide broken state. A null StageStars quietly counts as zero stars, and an unreadable statistics save is logged and replaced with fresh statistics. Errors like these should surface instead of silently wiping a player's statistics.

Today SumStars returns 0 when StageStars is null. InitStatisticsData catches a JsonException, logs a warning and falls back to a new GameStatistics, so corrupt data silently resets the player's counts. The rest of the project is dropping the same kind of hedging, such as the null checks on GameStatistics in the item manager. So I'll sum StageStars directly. InitStatisticsData will build new statistics only when the json is null or empty, and will otherwise deserialize without a catch. The comment will now say that a new save starts new statistics.

One edge case remains. Deserializing the literal "null" gives a null GameStatistics, and callers no longer check for that, so I'll look at how the save is written. I also need to confirm that StageStars is always assigned before SumStars runs. Tests should cover two things: empty json gives fresh statistics, and malformed json now throws instead of resetting.